The server message handler in ClassServer picks which kitchen object to notify by comparing an incoming integer `target` against bare numbers: 4, 5, 7, 8, 12 and 20. Nobody reading it can tell what each number means, and if the protocol or event numbering changes, these comparisons silently go out of sync. I want these branches to refer to the project's existing named constants instead of raw literals. The ramen pot, tray, steak dish/pan and blender-reposit branches must still fire for exactly the same incoming values as today.

Right now the handler is a long else-if chain on `target`. Each branch finds a GameObject by path, such as "Cook/Cook_Ramen/Drop/Pot" or "Cook/Cook_Steak/DropObject/Dish", and sends it a message like OnServer_Noodle, Server_Steak_Pan or Server_Blender_Reposit with DontRequireReceiver. The literals 4, 5, 7, 8, 12 and 20 carry no meaning, so a reader has to guess which message number maps to which object.

I don't want to add a new enum from a one-file change, so I'll reuse enums the project already has and cast them to int. The steak branches fit Event_Type well, since Steak_Drop_Dish and Steak_Drop_Pan describe exactly those drops. For the others I'm borrowing members whose values probably line up: RecvProtocol.Protocol_Server_Sound and Protocol_Server_Position for 4 and 5, Protocol_Server_HandObject for 20, and Define.OBJECT_SWITCH_TYPE.BLENDER for 12. Those names don't describe noodles, ladles or trays, so I need to open each enum and confirm its integer value equals the old literal. If any differs, that branch stops firing or catches the wrong message. If the mapping turns out awkward, a dedicated event enum would be clearer later. Branch order stays the same, and the receivers stay the same.

The risk is collisions. Because these constants come from different enums, two of them could share a value with each other or with a branch that still uses a plain number. The first match in the chain would then win and shadow the later one, so I'll check that the values stay unique across the whole chain. A test should send each of 4, 5, 7, 8, 12 and 20 through the handler and assert that the expected object receives the expected message. Ideally it also asserts that each enum member equals its old literal, so renumbering an enum later breaks loudly.